The stamp window's "why it opened" setting is declared twice with different options, so it cannot build. There should be one list that covers editing and applying title-block styles, confirming the automatic fill, changing a drawing's stamp, and picking a stamp.

GeoStampWindow is a partial class split across files, and each part declares its own nested Purpose enum. Here it holds Options and AutoFill. The other part, summarised as "Why the pane opened.", holds Change and Options. Two nested types with the same name in one partial class is a duplicate definition, so the build breaks. I merge them into a single enum in this file, with Options first, then AutoFill, Change and a new Pick. I remove the other declaration and fold its "why the pane opened" wording into this summary.

Putting Options first keeps it as the default value. Change no longer sits at zero, though, so I still need to check for any code that relies on default(Purpose) or on numeric values. Callers naming Purpose.Change, Options or AutoFill still resolve. Pick is new, so the switches over Purpose probably need a branch for it. A test should open the window with each of the four purposes and confirm that the default is Options.